Calling SetOver on the game stage should end the current run cleanly and restart the game. Listeners to the stage's over event should be notified, a fresh world should replace the old one, the main menu should be shown again, and the HUD should show only the FPS line.

There is a test file for the client that already checks the main menu ring and its tabs. There is no test yet for what happens after WorldX.Instance's GameStage is marked over. The behaviour I need to lock down is that SetOver does the whole restart cycle. It fires OnOverEvent. After a couple of boot frames, which I drive with ClientBoot.Run(2), WorldX.Instance is a different object from the one held before. The "Main Menu" object exists again. Every HUD line from ClientBoot.HudLines() starts with "FPS", so nothing left over from the previous run stays on screen.

I assert on the observable outcomes instead of on internal teardown calls, so the test survives changes to how the restart is wired. Checking reference inequality with NotSame catches a stage that resets its state but keeps reusing the old world. Whether two frames is always enough for the reload to finish still needs a look against how ClientBoot sequences the menu reload.